The data builders and examples still use the old member names of the enums for point supports, positioning origin, coordinate definition and load actions. These names no longer match the enums the model defines, so the builders do not line up with the model. The builders and examples should use the current names, such as InNode and OnBeam for support types and FromStart for origin, while building the same kinds of objects as before.

StructuralPointSupportBuilder defaults `origin` to Origin.Left. WithNode sets `boundaryCondition` to StructuralPointSupportType.PointConnection, uses the global coordinate system and clears origin and coordinate definition. WithMember sets Member1D, a local coordinate system, and positioning at Origin.Left, relative, 0.5. Build compares `boundaryCondition` against PointConnection to pick the node constructor and otherwise builds on the member. The enums probably now use exchange-format names: InNode and OnBeam for support types and FromStart for origin. So each of these references has to move to the new name. The Build comparison matters most, because it decides which constructor runs, and it has to use the same value WithNode assigns.

This is a rename only. The mapping should be one-to-one so the logic stays as it is: node supports become InNode, member supports become OnBeam, and the left origin becomes FromStart. I am not adding aliases or conversions, because callers should see the model's real names. The comment above the Build check still says PointConnection and needs a look. The same renaming runs through the other builders and examples, for example CurveForceAction, CoordinateDefinition, ActionDirection, Location and ConstraintType. The project should be searched for any old names that remain. Tests should pin down three things. WithNode produces a node-based support typed InNode with a null origin. WithMember gives OnBeam, a local coordinate system, FromStart, relative positioning and 0.5. A fresh builder defaults to FromStart.